The project and folder code in the VFS layer refers to file and helper members by short names like `ap`, `at`, `au`, `aq`, `ar`, `a()`, `c()` and `bk()`, and to `Util.a` for unrelated jobs. It also uses `EntityKind.ekProject` and `EntityKind.ekFolder`. The file class, `Util` and `EntityKind` now use descriptive names, so this code has to follow them and build again. It must keep the same behaviour: files keyed by full name, removed files sending no events, and the same removal and creation flows.

Today the project class adds a file by putting it in its folder's `fileList`, storing it in `files` under `file.ap`, pointing `file.at` at the folder and clearing `file.au`. Removing a file does the reverse: it prunes empty folders upward, drops the `files` entry and sets `au`. Every `Fire*` method checks `fileImpl.au` to decide whether listeners hear anything. Going by how they are used, `ap` is the full name, `at` is the owning folder and `au` is a "removed" flag, but the names themselves say nothing, which makes this code hard to follow.

The file class now has readable members: `fullname`, `file` for the owning folder, `latest` and `obsolete`, and a new `removed` field. It also has `setup(mod, ed)`, which the IDE notifier calls when it attaches a module and editor. The helpers are `Util.isLang` and `Util.ext`, the enum members are `EntityKind.Project` and `EntityKind.Folder`, and the IDE notifier calls `project.AddModuleFile`. Until this file switches over, it refers to members that no longer exist, so the work is mostly to map each old name to its new one by what it does.

Most of the mapping is clear from use. `au` becomes `removed`, because it is set in `RemoveFile`, cleared when a file is added, and checked before every event. `aq`/`ar` become `latest`/`obsolete`: the removal handler takes the first non-null of the two so the event always has a name. `file.a(mod, ed)` is `setup`, matching the notifier. `bk()` runs before the created and changed events go out, and it becomes `commit()`. The `c()` that runs after an external removal maps to `open()`. I keep the same call and only rename it. Whether opening a file right after it has been unlinked is correct still needs a look, separately from this rename.

`Util.a` is overloaded, and its three uses split cleanly. One takes the project and returns the file name open in the IDE, so it becomes `getOpenFileNameOnIDE`. I cast `quavabexProject` to `IOTAModule` so the right overload is chosen. Another takes a language and returns an extension for `PlatformFolder.CreateFile`, so it becomes `ext`. The two-argument form that checks a file against the language becomes `isLang`, the same name the notifier uses. I considered keeping the short names as thin aliases on the file class, but that would leave two names for every member. A straight rename keeps one vocabulary across the files.

None of the logic changes, and the edge cases stay as they are. Files are still keyed by their own name, case-insensitively. Adding a name already in the table still replaces the entry. Renaming still removes and re-adds the file so the lookup follows the new `fullname`. Events are still skipped for the file recorded in `fileBeingCreated`, as before. Empty-folder pruning still stops at the first non-empty folder and never removes the root. The removal event still fires before `RemoveFile`, so listeners can still find the file in its folder.

A test should check that the build succeeds, and that adding and then removing a file leaves `files` without its full name and sets `removed`. It should check that no listener is called for a removed file, and that an external removal event carries `latest` when it is set and `obsolete` otherwise. It should also check that `Kind` returns `EntityKind.Project` and `EntityKind.Folder`, and that `CreateFile` on a folder appends the language's extension.